The formula classes disagree on which monitor codes and message types they use. A failed calculation is flagged with a different code depending on the formula (invalid result, unable to compute, args problem, formula-or-map error, invalid). The "variable input quantity not supported" notice goes out as a warning, info or debug message depending on the class. Callers and message consumers cannot handle outcomes consistently. Every formula should report success, failure and that notice with one shared set of codes and message types.

In this formula, the result code starts as MonitorCodeEnum.MCPass. On an exception it raises an mtError message tagged FS-104 with the source PID, sets the value to Null and the code to MCInvalidResult, and returns. SetVariableInputQuantity raises an mtWarning and returns false. The other formulas do the same things under different names: MC_Direct, mcUnableToCompute, mcInvalid, mcArgsProblem and MC_FomulaOrMapError for codes, and TYError_Msg, mtInfo and Debug for messages. Anything reading MonitorCode has to know every spelling, so I'm settling on one vocabulary. The starting code becomes mcGood, failure becomes mcError, errors go out as mteError, and the unsupported-quantity notice goes out as mteStatus.

I could map each old name to its own new equivalent. That would keep the old distinctions, but it would also keep the inconsistency I'm trying to remove. A single mcError for any caught exception is what consumers can act on. The behaviour around it stays the same: Value stays Null, nothing is raised when irm is null, the FS-104 text and PID are unchanged, and the method still returns false. The comment that names the old code needs updating too, and every sibling formula gets the same edit. Anything that compared against the old enum names probably still needs a look. A test should make a calculation throw and check for a Null value, mcError and an mteError message. It should also check that SetVariableInputQuantity returns false and raises mteStatus.